Several programs that build against this IGSS library refer to enum members by spellings the library does not define. Examples are AP_ALARM, SUPERVISE or NOTIFIER for application ids, MCLINE_ALWAYS, VERBOSE or DBG_4 for log levels, STARTSTOP and SENDPACKET for message ids, and MINIDUMP_FULL for dump detail. As a result they do not compile. Every one of these names should resolve to the value the library already uses for the same thing, so the programs build unchanged. Existing member names and numeric values must stay exactly as they are, because they mirror the native runtime.

Each enum in this file has one name per value today, except that MAXAPPIDS already shares 49 with LASTUSERPROG. MINIDUMP_DETAILS has only MINIMAL and FULL. The bit-flag enum ends at SUPPRESSDUAL = 0x0400. The APPLICATION/SUBSYSTEM/DRIVER enum stops at DRIVER = 2. The application-id enum ends with MAXAPPIDS = 49, which its comment says equals LASTUSERPROG. The message-id enum has I2_message and StopDCA, the module enum ends at MODULE_MAX = 255, and the log-level enum runs from ALWAYS to DEBUGTRACE. The programs that use the library spell many of these values differently, with prefixes like AP_, IGSS_ or APPID_, numbered forms like DBG_1, or plain synonyms. None of those spellings exist here, so the compile fails.

I will not rename anything or change any values. The fix is to add aliases inside each enum that point at the existing member, for example AP_ALARM = ALARM or VERBOSE = ALLOPERATIONS. I could put string constants or const ints in static classes instead. But callers pass these as typed enum arguments, cast them and switch on them, so an alias has to carry the enum's own type. Writing each alias as a reference to the member rather than a repeated literal also keeps it in step if a value ever moves. C# allows a member to refer to one declared later, which matters for IGSSGLOBAL = GENERAL, since GENERAL = 257 appears further down. The log-level aliases define their own NONE, which is separate from the NONE that GLOBAL_LIMIT refers to in the other enum. I need to make sure each alias binds to the member of its own enum.

A few additions are not pure aliases. The APPLICATION/SUBSYSTEM/DRIVER enum gains ALL = 3 and EVENT_ONLY = 4 as new values, because the programs use them and nothing already means that. WEBDEF equals FIRSTUSERPROG and WEBSERVER is FIRSTUSERPROG + 1, so I should check which existing id, if any, that second value collides with. In the flags enum, INI_ISTART = IDCOK adds no new bit, so the documented rule that each member is a distinct power of two still holds in value.

Duplicates have side effects I have to accept knowingly. Enum.ToString and Enum.GetName on a shared value may return whichever name the runtime picks, so any code that formats these enums for logs or the UI may print an alias. Enum.GetValues now returns repeated values. Any loop over an enum, or any array sized from the member count, needs a look. A switch that lists two names for the same value will no longer compile, so the programs must pick one name per value. MAXAPPIDS must stay 49. The alias block comes after it and must not shift it.

The new files that come with this change probably follow the same convention, with SEVERITY, DR and ETYPE also carrying alias spellings, so these enums should read consistently with them. The rest of the library that switches on these enums may need a check for the duplicate-case problem.

A test should assert a representative alias in every enum against its target. Examples are MINIDUMP_FULL equal to FULL, INI_ISTART equal to IDCOK, STARTSTOP equal to StopDCA, MNOTIFIER equal to SALM, DBG_4 equal to DEBUGTRACE, and IGSSGLOBAL equal to 257. It should also pin the original values: MAXAPPIDS is 49, SUPPRESSDUAL is 0x0400, MODULE_MAX is 255, DRIVER is 2. It should check that ALL and EVENT_ONLY are 3 and 4. Compiling a program that uses the alias spellings is the real acceptance check.